When a Flurry video fails to render, the caller that asked for the ad never gets a result, so anything waiting on the ad callback hangs. The error also seems to stay recorded afterwards, which probably makes a later, successful Flurry interstitial come back as a failure. A render failure should promptly report Failed to the caller. Any Flurry interstitial shown after that should still report Complete when it finishes. Ad flows such as SAVE_ME must always end with a result, and one bad video must not spoil the results of later ads.

In FFFlurry, the render-failure handler sets _videoErrorOccurred to true and increments _renderFailCount, and that is all it does. Nothing finishes the display, so the callback passed in through DisplayAdvert or showAd is never called. The flag also persists. The interstitial branch of the display code clears _interstitialAvailable before calling FlurryAndroid.displayAd, but it leaves _videoErrorOccurred as it is. If the completion path reads that flag to choose between Complete and Failed, which is probably the case, the next interstitial would inherit the old video error.

I want the failure to go through the same completion path a normal close uses. So the render-failure handler should call OnAdReallyComplete(adSpace) after setting the flag, and the flag decides the result. I prefer this to calling the stored callback directly with Failed, because any cleanup done on completion then also runs for failures, and the result logic stays in one place. The interstitial display branch then resets _videoErrorOccurred to false before displaying, so each interstitial starts clean. I should check whether the rewarded-video branch needs a similar reset. I should also check that a render failure can't be followed by a normal completion for the same ad space, which would report twice.

The existing test in AdsAndPurchaseTests already falls through to Flurry once SuperSonic is disabled. I'll extend it. After the first Flurry show, it waits until SAVE_ME is available again, displays the ad, and fires FFFlurry.onRenderFailed("GeneralVideo"). The test checks that Failed is the latest result straight away. Then it runs a few frames, shows a Flurry interstitial, waits until five results exist, and checks that the latest is Complete. The final full sequence check gets Failed followed by Complete inserted after the three earlier Completes.